The JSON parser should give an empty result object when a reply has a JSON null response or no response field at all. Today that detection depends on how the token renders as text, so these replies may not reliably come back empty.

Right now the parser decides "no response" by concatenating jObj.GetValue(RESPONSE) with an empty string and comparing it to "null". For a missing field GetValue returns null, and null + "" in C# is the empty string, not "null", so that case never matches. A JSON null value probably also renders as empty text. Meanwhile a real string response of "null" would match. The check is tied to text rendering rather than to the token itself.

I'll test the token directly: treat it as empty when GetValue returns null or when its Type is JTokenType.Null. Then the CreateInstance path runs for exactly those two cases. Other responses, including objects and arrays, still fall through to normal parsing. A test should pin both the explicit null and the missing field to a non-null result with an unset invoiceList, and check that an array response still fills the list.